In the transfer progress window, the `start` and `update` methods both take a parameter called `n`. From the name alone a caller cannot tell whether it means a byte count, an item count or a percentage. The names should say that `start` takes the total byte count and `update` takes the bytes read so far. Behaviour must not change.

`start` stores its argument in `total` and uses it as the progress bar's `Maximum`, then resets `Value` to 0. `update` writes the same argument into the label text, as "n / total bytes...", and assigns it directly to `progressBar1.Value`. The only hints that both values are bytes are the comment saying the bar counts bytes and the "bytes..." at the end of the label text. I'll rename the parameters to `totalBytes` and `bytesRead`, matching the `totalBytes`/`progressBytes` naming the other progress form already uses. The related renames elsewhere (`toBeModified`, `currentSection`, `serializer`) are cleanups of the same kind.

This is a pure rename, so the label format, the bar bounds and the reset to zero all stay the same. C# callers pass these arguments by position, so they probably need no edits. A named-argument call would break, though, so it's worth searching for any. A test only needs to confirm that the label and bar value still follow the byte count passed in.